The test scene's drop book still contains a "Die" entry given as an RT.Give reward. The scene should no longer offer that drop. Its list of rewards should match what the game and its end-of-battle tests actually exercise, with no stray kill-the-player item among the ordinary gives.

The scene setup builds gm.dropBook from Drp helpers. Each one pairs an RT reward type with a name and takes the icon from Kit.Sprite(name). The last entry is Drp(RT.Give, "Die"), a give-type drop that sits next to real rewards like "AddHearth" and "Bomb". I want to remove that entry and leave every other entry and its order as it is. The end tests are changing at the same time. Their Kill helper, which set a SoldierBase's HP to 0, is going away. That suggests the suite no longer wants shortcuts that force a death from outside normal play, and a "Die" drop is probably one of those shortcuts.

I could keep the entry and stop referencing it elsewhere, but a dead entry in the drop book would still be rolled or listed. Removing it is cleaner. Any test, sprite lookup or index-based reference that still expects "Die", or expects the book's old length, needs a look. A test should confirm that the drop book no longer yields "Die" and that the remaining drops still resolve their icons.